Three test helpers each run the game loop until a condition holds, and each has its own copy of the loop. Only the battle and lobby copies show the screen when they time out. One shared wait should do this everywhere, with each caller keeping its own time limit.

Today GameWorld.waitFor runs Engine.Frame with a 1 ms sleep until done holds or 30 seconds pass. On timeout it asserts with the bare message "no reply in time". BattleTests.until and LobbyTests.until repeat the same loop with 20 and 10 second limits. Their failure message is more useful because it appends Device.Screenshot(), which shows what the game was displaying when the wait gave up. The three copies can drift apart, and a failed waitFor currently gives no hint of the screen.

I'll add an optional seconds parameter to waitFor that defaults to 30, so existing callers keep their limit. It will also take over the screenshot message. Then both until helpers become one-line calls with 20 and 10. I'm keeping them instead of inlining calls at every site so their call sites don't change. The message no longer talks about a "reply", which suits non-network waits. A test should check that a false condition fails with the screen text in the message, and that the per-caller limits still hold.